The test helper that closes modal dialogs also knows how to fill in and accept a save dialog when it is given a file name. That handling is tangled into what should be a simple "close everything and collect titles" routine. It depends on internal form type names and the layout of the save dialog, and it only serves one export test. I want the helper to go back to just closing dialogs and reporting titles. Save-dialog driving and message capture should be handled by the shared UI test utilities, so the export test stays readable and the dialog helper stays general.

Right now `Dialogs` takes an optional `saveAs` argument. When it is set, the timer tick looks for a modal form whose type name is "DialogForm". It types the name into the single drop-down ComboBox, clears `saveAs`, clicks the "Save" button, and skips title collection for that form. Every other modal form is closed and its title is recorded. A message box's title is recorded as "message: " plus its `msgbox_text` field. Only the export test that writes a `.dat` file uses `saveAs`. That test then expects the "message: " prefixed RES_0269 text.

This special case couples the generic closer to one file dialog's control layout. It also mixes two jobs, answering a dialog and dismissing dialogs. I'd rather lean on the `Ui` helpers. `Ui.Choose(dat, action)` answers the save dialog with the path, and `Ui.Messages(action)` returns the raw message texts. That is probably their purpose, but I still need to check that `Choose` handles the save dialog the export opens and that `Messages` strips nothing unexpected. With those, `Dialogs` loses its parameter and its comment is simplified. Any other callers that passed a second argument would break, so I need to confirm the export test is the only one.

The assertion changes from the prefixed string to plain `Properties.Resources.RES_0269`, because `Messages` yields message text directly. The test should still pin down that exporting to a name that is not .xls, .csv or .txt shows exactly that one message and leaves no `.dat` file on disk.